The DoseHistory page's state (the HTTP client, patient and dose-history selections, the lists, the cancellation token, the last-tap timestamp) should be declared in exactly one place across the partial class, not in this file. The page should build and behave exactly as before.

Right now this part of the partial class DoseHistory opens with a long block of fields: _client, reason/date/time, doseDate/doseTime/dose/reaction, a public ListView, nxtpage, practiceId, UpdateComment, patientId, patientSelected, doseHistorySelected, the DoseHistoryList/reactionList/selectedDoseHistoryList collections, AllPatientList and cancellationTokenSource. Further down, lastTappedTime sits just above ListViewHistory_ItemTapped. Methods such as UpdateCommentApi still rely on this state, so I am not deleting it. I am moving the declarations so they live once, in another part of the partial class, and this file keeps only behaviour. If both parts declared them, the compiler would reject the duplicate members.

Nothing else in this file changes. Every type and name has to match exactly in the other part, including public versus private access and the uninitialised defaults. The build succeeding is the real check. Beyond that, I would confirm that tapping an item, debouncing taps with lastTappedTime and updating a comment still work.